The endpoint tests for sales-note items (and the matching tests for sales notes, orders and production orders) check the handler's status code against bare numbers like 302, 201 and 202. A reader has to remember what each number means, and a typo such as 203 for 202 would not stand out. The assertions should name the HTTP status they expect (Found, Created, Accepted) using the framework's standard named values. Test behaviour stays the same. The tests should read clearly, be less prone to typos, and match how the rest of the suite expresses status codes.

Today each test in this class unwraps the `NotificationHandleSingle` from the endpoint's `objectResult`. It asserts that `ContainError` is false, then compares `StatusCode` to an integer literal. The lookup tests (single item and paged `PageResultsDomain<NotaVendaItemDto>`) expect 302. The insert test expects 201. The two update tests, which check `ValorUnitario` of 120.5M and 5.615M, expect 202. These numbers encode intent: "found", "created", "accepted". That intent only lives in the reader's memory. The codes themselves are unusual choices for a read and an update, which makes a name even more useful.

The fix is to swap each literal for the ASP.NET Core `StatusCodes` constant with the same value: `Status302Found`, `Status201Created` and `Status202Accepted`. I prefer these to a local enum or private constants in the test class. They are the framework's own names, and the production handlers probably use them or something close. A home-grown set of constants would just be one more thing to keep in sync. `System.Net.HttpStatusCode` would also work, but it is an enum. Comparing it to an int `StatusCode` would need a cast in every assertion, which adds noise. The `StatusCodes` members are plain `int` constants, so `Assert.Equal` keeps binding to the same integer overload and nothing else in the assertion changes.

Values must not drift. 302 must become Found, not SeeOther, and 202 must become Accepted, not NoContent, in every place. The other assertions stay exactly as they are: `CodigoId` against `_quantidadeRegistrosDomain / 3`, the record-count checks against `RepositoryTest.GetCount()`, and the decimal values. I also need to confirm that `Microsoft.AspNetCore.Http` is visible in this test file, either through an existing using or a global using in the test project. If it is not, the file needs the import. Otherwise it will not compile. That import is the only non-assertion edit I would expect here.

The same pattern runs through the sibling test classes for sales notes, orders, production orders and production-order consumption. Each has find, list, insert and two update tests with the same 302/201/202 literals. I am converting those together so the suite reads the same way everywhere. There are probably more test files with this pattern, and a search for `Assert.Equal(30`, `Assert.Equal(20` and similar is worth doing so none are left behind.

No new test is needed. The existing tests keep pinning down exactly what they did before: a successful lookup reports 302, a successful insert reports 201, and a successful update reports 202, along with the data and repository-count checks. Running the suite and seeing it pass unchanged is the confirmation that the constants map to the same integers. A failure would point to a wrong constant choice.